Several things go wrong in the search engine loop. A single request whose page never answers times out, but no response is ever written, so the caller waits for an output file that never arrives. After one failed check for the main application, the engine slows to 10‑second ticks and stays that slow even once the application is found again. File-watcher events can touch the request lists while the timer is working on them. After a reload is decided, the same tick still goes on to take new work. All four should behave: a timeout error, normal speed once the application is back, and no stray work after a reload.

Today OnStateSearchIssued checks whether more than 10 s have passed since searchIssuedTime. For a series it adds a timeout element and moves on. For a single request it only logs and switches to ReadyToClearForm, so nothing reaches the caller. I want the single case to build a Response whose Error is "Wyczerpano limit czasu" and pass it to ReturnResponse. It should also raise ResponseGenerated and call EndSearch, the same way a normal answer is delivered, so listeners and the output file both see it. I guard this with this.request != null so that an idle timeout cannot produce a phantom answer. The state still goes to ReadyToClearForm afterwards. A test should point a single request at a page whose search button is disabled and assert that the written response carries exactly that error text.

IsMainProcessRuning raises the timer interval to 10 s after the first exception, but nothing ever lowers it again, so the whole state machine crawls. The obvious place to reset the interval is where the real Mk process with module mk.exe is found, so I set it back to 200 ms there. I also wrap the Process in a using block, because this property runs on every tick and the handles should not pile up. A null process in a using block is harmless.

The FileSystemWatcher raises its events on a thread-pool thread. The request lists are also used from timer ticks on the UI thread, so there is a race. Rather than adding locks around every access, I set SynchronizingObject to the webBrowser right after StartWebBrowser. That marshals the watcher's events onto the thread that already owns the lists. It has to be set after the browser exists.

Finally, the branch that logs "? reload" calls ResetSearchEngine and sets State.Reinitializing, but then falls through. The same tick can go on to pick up a queued file while the engine is being torn down. An early return there keeps the reload tick doing only the reload. The next ticks then resume normally once reinitialization is done.